The staff management page loads for anyone who reaches it, even without being logged in. Admins whose rank is neither super administrator nor HR administrator can also use it. Visitors who are not logged in should go to the admin login page. Admins without one of those ranks should see a "no management permission" notice and return to the admin main page.

Right now Page_Load goes straight into the !IsPostBack branch and builds lbbiaoti from Session["company"]. Nothing checks who is asking. A request with an empty session probably just throws on that ToString call, and any logged-in admin gets the full page whatever their rank. I want the check at the very top of Page_Load, outside the IsPostBack test, so postbacks are covered too. If Session["mg"] is null, I redirect to /adminm/default.aspx. Otherwise I cast it into the mg field, which I expect is already declared on the class but should confirm.

The rule is that mgrank must contain either 超级管理员 or 人力资源管理员. If it contains neither, I write a script that shows the 您没有管理权限。 alert and sends window.parent to /adminm/main.aspx, since this page probably sits in a frame. Then I call Response.End and return so nothing else renders. A null mgrank would still throw, so I should check whether that can occur.

Tests should cover four cases. With no session, the request redirects. With an unrelated rank, only the alert script comes back. With either allowed rank, the page loads as before. A postback from an unauthorised rank is rejected too.